The albums list in the showroom only updates when an album dialog closes, because it is rebuilt then. If an album's title changes any other way, for example through the manager or while a form is still open, the list keeps showing the old name. The list should load the saved albums in order and always show each album's current title as soon as it changes.

Right now the constructor calls RefreshList, which clears albumsListBox and refills it from manager.Albums. EditAlbum calls it again once its modal AlbumForm closes. So the list is only correct at those two moments. A title set on an Album from anywhere else, such as panel.Manager.Albums[1].Title in a test, never reaches the list. Rebuilding after every dialog also clears and re-adds every item just to catch one change. Instead I want each list entry to follow its own album. I add each album once, subscribe to its AlbumChanged event, and in the handler write the new title into Items at the album's Index. A new album is added to the list before EditAlbum opens its form, so renames inside the dialog show up live. EditAlbum then no longer needs to refresh.

This relies on Album.Index matching the album's position in the list. I add albums in manager order, and new ones go on the end, so that should hold, but I should check how Index is kept up to date. The event might be raised off the UI thread, so the handler checks InvokeRequired and re-posts itself with BeginInvoke. A test should create two saved albums, build the control from that file, and check that the list reads them in order. It should then rename the second album and check that only that entry changes.